In TextSpacing, the local that holds the mesh's index count is named currentVertCount. It reads as a vertex count, which misleads anyone comparing the loop bound against the four-vertex-per-quad mesh. The name should say what the value is, with no change in behaviour.

TextSpacing fills vertexList from vh.GetUIVertexStream and stores vh.currentIndexCount in a local called currentVertCount. The loop then runs i from 6 up to that value, shifting each stream vertex by _textSpacing times i / 6. The comment above the loop explains that the stream holds six entries per glyph while the mesh holds four vertices. So calling the bound a "vert count" invites the wrong reading: a reader would expect it to count mesh vertices, not stream entries. The value is an index count, and the stream length probably matches it. Renaming the local to indexCount makes the bound agree with its source and with the comment.

I am only renaming the local, not swapping the source to vertexList.Count or currentVertCount. That keeps the iteration range exactly as it is. The same kind of naming cleanup, bs to values, goes into the array helpers in PlayerPrefsExtend. A test should confirm that glyph positions come out identical before and after, with the first glyph unshifted and later glyphs offset by multiples of _textSpacing.